Several calendar tests, and a portal test helper, set up their people by writing rows straight into tblCtcPersons and tblCtcRoles with SQL. That bypasses whatever AddNewPerson.aspx does when a real user adds someone. The fixtures may therefore not look like real data, and the tests never exercise the way people actually enter the system. The birthday test and the shared-calendar "common details" test should create their people through the AddNewPerson page, as a user would, including birthday and address fields where needed. Only then can they trust the resulting role and person IDs.

Right now the birthday test K37_K38_K39 inserts a person with BirthdayDD 3 and the current month, then separately inserts a role carrying the address '1 Main St', all by raw SQL before it logs in. K06 uses a private NewRole helper that does the same thing with just a display name. Meanwhile the file already has NewColleague, which drives AddNewPerson.aspx with a display name and last name, presses btnSave, and reads back the lowest RoleID for that display name. So I have two ways of making a person in one test class. Only one of them goes through the application.

The trouble with the SQL path is that it produces whatever rows I happen to write. Fields the page normally fills in, and rows it normally creates alongside, are just missing. For the birthday recalculation and post export this is risky, because the list is built from person and role data that the page would normally shape. If the tests pass against hand-made rows, that says little about data a user actually enters.

Rather than write a second page-driving helper, I'll widen NewColleague with an optional dictionary of extra form fields. These get merged over the base txtDisplayName/txtLastName pair, with later keys overwriting, and the call stays the same for existing callers since the parameter defaults to Nothing. The birthday test then passes ddlBirthdayDD "3", ddlBirthdayMM set to Today.Month as a string, and txtPAddress "1 Main St". The field names need to match the controls on AddNewPerson.aspx. In particular the address has to land on the personal role, because the test expects it there, and I'll check that when I run it. I still need pid later in that test, so I'll look it up from tblCtcRoles by the returned RoleID instead of guessing by name. In the portal tests the helper that makes a person with a login moves to the same page as well. There the PersonID is selected by DisplayName after posting txtID, names, e-mail and city.

One ordering detail matters. NewColleague needs a logged-in WebApp, so the Login call has to come before person creation in both K37 and K06. Before, the SQL setup could run first. Once K06 stops using NewRole, nothing else calls it, and I'll delete it rather than leave a second fixture path that invites reuse.

There are some edge cases to keep in mind. ddlBirthdayMM is a dropdown, so the posted value must be one its items accept. Today.Month.ToString() gives "1" to "12" without padding, and I'll need to confirm the list values have the same form. Names come from Uniq, so the MIN(RoleID) lookup by DisplayName should find exactly our person. If the page saves nothing, because of a validation failure or a rejected field, Rows(0)(0) will be DBNull and CInt will throw. That is a loud failure, which is what I want.

As for what the tests should pin down, they stay as before. K37 should get "Birthday info recalculated!" after btnRecalc, and the refreshed list with post and pending filters should include this person, then mark them processed after export. K06 should still see the ReloadSchd postback script after saving details against the new role. The one change is that their fixtures now come from the real add-person flow.